The host has no Mega Lane alley scene. Starting the Mega Lane mini-game from the lobby has nowhere to load, because every alley is built as a standard single lane. That lane is too narrow for Mega Lane's big 55-pin rack. A "MegaLane_Alley" scene is wanted, with one lane wide enough to hold that rack.

At the moment `Build()` calls `Build(int totalLanes)` with one lane. That method places each `LaneController` through `Lane.Build(parent, position)`, which fixes the boards at 1.05 wide, the gutters at ±0.645, the walls at ±0.79, and the pit and back boxes at 1.6. The lane width is not a parameter anywhere, so a 55-pin rack cannot fit. I'll make the width an argument on `Build`, keep `Build()` at 1.05 so the existing alleys stay as they are, and add an entry point that builds one lane at 3.6. Registration only takes a parameterless builder, so "MegaLane_Alley" needs its own method or a lambda that passes the width. Reusing `AlleyScene.Build` with some scene-name lookup would be messier.

`Lane.Build` also has to derive the gutters, walls and pit from the width. It should move the pin setter up the lane when the lane is wide, so every row fits before the end. A test should start Mega Lane from the lobby, check that the active scene is "MegaLane_Alley", and play it through to the results.